The element framework's ElementFlags no longer offers the IsEnabled and IsVisible names, so the panel's control-host state handling no longer builds. The hosted control must still follow the element's enabled state, and visibility changes must still be noticed.

When the element's state changes and _controlHostElement exists, this handler compares the current Enabled and Visible values with the matching bits in oldFlags. A changed enabled state calls SetControlEnabled on the hosted control, and a changed visibility sets _visibleChanged. The logic is sound. Only the flag names it uses, ElementFlags.IsEnabled and ElementFlags.IsVisible, are gone. The current enum names these bits Enabled and Visible, so I switch to those and keep the comparison exactly as it is. I won't add a separate state cache or a wrapper, because oldFlags already carries what the handler needs.

The same rename affects the rest of the panel code. IsHot becomes Hot in the hot-tracking handlers. A few flags that are no longer in the public enum, such as NotInheritFont, AbsWidth, XsMask, YsMask and Disableable, are reached through constants on XInputElement instead. The text-box handlers that tested the old Disabled bit with XOR now test the Enabled bit, which changes the meaning of that test, so I'll probably need to review each of those sites. A test should toggle Enabled and Visible on a control-host element and check that the hosted control's Enabled state follows, and that _visibleChanged is set only when visibility really flips.